Battle mode in the generated game scene points at battle maps and obstacle objects that probably do not match the game's actual data. The map list is a plain run of IDs and the obstacle names lack the wall naming, so battles likely load wrong or empty boards. The built scene should reference the real battle maps and wall obstacles so battle mode plays properly and can be tested.

Right now the scene builder gives the battle object a `battleMapList` of ten consecutive IDs, 1001 through 1010, and a parallel `battleBrickControlList` of "Obstacle_Object01" through "Obstacle_Object10". My reading is that the battle map data is grouped by series, which would make the valid IDs 1001–1004, 2001–2004 and 3001–3002. I also expect the obstacle prefabs to carry a "_Wall" part in their names. If that holds, most of the current IDs and every current name point at nothing. I still need to check both against the map table and the prefab folder. I'm fixing the builder rather than renaming the data, because the data is what the game actually ships. The builder only generates the scene, so it should follow the data.

Both lists stay at ten entries. They are probably indexed together, so a map at a given position pairs with the obstacle at that position, and a length mismatch would likely break a lookup. To make the result visible, the battle turn log should also report the summed HP of the boss brick gauges. A missing or misnamed obstacle would then show up as a map HP of 0 in that log. The test should drive one 2P shot and one 1P shot, interleaved with out-of-turn touches that must do nothing. It should check that exactly two turn lines appear, 2P first and then 1P, and that each side's ball count reads "-1" after its own shot.